The tuning extractor works, but it is hard to read and easy to misread. Many local helpers and variables have cryptic or misleading names, the stat modifier arrays are sized with a bare 7 instead of following the list of stat names, and two comments are inaccurate: one claims the exe constant table is in file order, and the other describes the PE header layout wrongly. I want the code renamed and tidied so a reader can follow it without guessing. The generated JSON must stay exactly the same.

The exe-reading half of the file is fine in behaviour but awkward to read. The local function `At` looks up a file offset and checks the expected bytes before the value, but its name says nothing about returning the value's offset, so I'll call it `ValueOffset`. The three loops over ExeFloats, ExeInts and ExeFlags bind `p`, `p2` and `p3`, and each casts its result to `(object)`. Each pattern variable only lives inside its own foreach statement, so all three can use `p`. The casts aren't needed either: `KnownConstants[name]` on the other side of the conditional already gives the expression a type that double, long and bool convert to implicitly. Two comments need fixing. The PE comment says e_lfanew is "followed by" the signature, but the field at 0x3C points at it. The ExeFloats comment claims "file order", and I don't want to promise an ordering the table may not keep.

The defaults builder is the harder part. `CK`, `SV`, `SN` and `Ch` are opaque. `CK` reads a float constant from the exe table, so it becomes `Const`. `SV` builds a stat value from a property, so it becomes `StatOf`. `SN` reads a blueprint float and falls back to an exe constant, so it becomes `PropOrConst`, and I'll rename its `konst` parameter to `constKey`. I'll keep `Ch` because its comment already explains it. `outKeys` is just a second name for `curves`, so CurveRef can read and fill `curves` directly. The comment above it already says the fear distance curves share that table, so nothing changes. In the fear loop, `scFear` and `want` become `property` and `key`. Elsewhere, `stalk` becomes `jasonBase` after the asset it reads, `inPak` becomes `looseIni` because it is the loose file, not the packed copy, and the snake_case const `static_prefix` becomes `contentPrefix` in both places it appears. The `name` parameter of `Export` is a predicate, so it becomes `nameMatches`.

StatValue, the grabbed-refill modifiers and the per-character stats range all hard-code 7. The comment in StatValue already says there is one slot per entry of StatNames, so I'll size those arrays and the range with `StatNames.Length`. This is only the same value if StatNames really has seven entries. The comments say seven and say an index of 7 or more throws, so I'll check the array before relying on it. If it does hold seven, the out-of-range behaviour and the JSON array lengths stay as they are. The ability arrays are sized 4, and I'm leaving that alone because it has nothing to do with StatNames.

I considered other approaches. One was to lift the local functions into private static methods. But `Const`, `StatOf`, `PropOrConst` and `CurveRef` capture `c`, `d` and `curves`, and `Ch` depends on the mutable `ch` set in the loop. Lifting them would mean threading all of that through as parameters, which adds noise for no behavioural gain. Renaming in place keeps the capture semantics exactly as they are. The same reasoning probably applies to the `kind`→`state` renames in the notify loops elsewhere: they are names only.

The main risk is a missed rename or a changed overload. In the boxing case, the conditional must still give the dictionary the same boxed type: double for the float table, long for the int table, bool for the flags. The Const cast still requires a boxed double, so an int or flag key still throws InvalidCastException as documented. The fallback counting and the warning text stay untouched.

For verification, the JSON output must compare equal byte for byte against a run from before the change, on both a readable build and one where the exe constants fall back. That should cover the constant types, the modifier array lengths, the curve table contents and key order, and the fear event fields.